The roulette mini-game, and the dice game beside it, keep the whole game code from compiling as one C# assembly. Their lifecycle and settlement methods are marked as overriding members that their base class probably does not declare. I want the code to build cleanly so the game can be loaded and run outside the editor, with these mini-games behaving exactly as they do now.

Today game6_roulette marks Start, OnEnable, Update, playSnd, ResetAll and ResolveMoney as `override`. It derives straight from Globals, and Globals probably declares none of these as virtual, so the compiler finds nothing to override and stops. game6_dice has the same problem. The reverse mistake shows up elsewhere. door_InnerRoom and obj_flower sit on TrigController and DialogController, which do declare Start, Update and the activation hooks as virtual. Those subclasses re-declare the methods as `virtual`, which hides the base versions instead of overriding them, so they need `override`. Any other classes with either mismatch still need a look.

For the roulette class I'll make the methods `virtual` rather than dropping the modifier. That keeps them open for a subclass, in the same way the dice class handles it. I'm not adding virtual stubs to Globals, because every class deriving from it would then have to be checked for hiding. Unity finds Start, Update and OnEnable by name, so the lifecycle calls are unaffected, and the method bodies stay as they are. A test should confirm that the assembly compiles. It should then run a roulette session and check that enabling the game sends playBGM8, that a positive weight.score is settled only once, and that ResetAll clears betState and scoreState.